The payment-maturity form for orders is very hard to maintain. Its fields, control references and helper methods have short, meaningless names, so it is hard to tell which value is the customer balance and which is the part of it used. It is equally hard to tell which box holds the maturity days and which helper shows the credit warning. Anyone fixing a bug in the credit-balance or save logic has to trace every name by hand first. I want the code to read by meaning, with every name saying what it holds or does. Behaviour must not change at all.

Today ApplyCustomerCreditBalanceAsync hides and clears the full-credit checkbox. It treats the whole customer balance as used and shows its absolute value in the used-balance box. It starts the maturity base date at the order's DocDate. It then looks up the customer's last sale invoice date. Only a real date earlier than DocDate replaces the base date and the last-invoice date, and then the warning also gives that date and a truncated day count. Otherwise, or when the lookup throws, it shows the plain warning. It sets the payable amount to TotalAmount plus the absolute balance, updates the base date and recalculates. The logic is fine. The trouble is that all of it is written against names like aIG, aIH, aIc, aiD, aIy and aIY, and helpers called A, a, B, K, L and j.

Names like aIG and aIg, or aiD and aID, differ only by letter case, so misreading them is easy. Worse, A and a are overloaded. A(string, ...) shows the alert message, and A(PaymentType) maps a payment type to a source type id. a(decimal) updates the base date, and another partial has a(calculation) that fills the form from a stored calculation. I can't see what a call does without checking its argument types.

I will rename at the level the code already uses. The field declarations get names that match their doc comments: order, existing calculation, display list, customer balance, used balance, maturity base date, last invoice date, read-only and editing flags. The expression-bodied control aliases keep pointing at the same designer controls (txtNewValue, chkOption, mtbDate1, txtSummary3 and the rest) but get names that say what each box means. I deliberately leave the designer control names alone. Renaming those would touch generated designer code and the form layout, while the aliases already exist as the seam the logic reads through. Each helper is renamed separately by role, so the overloads no longer share a name: SetCreditAlertMessage, ResolveSourceTypeId, UpdateBaseDateAsync, GetLastSaleInvoiceDateAsync, RecalculateTotals, GetPayableAmount and GetEffectiveFromDate.

This has to be done across all the partial files together, or nothing compiles. That includes the partial with ShowStoredCalculation and the state region. The jfo resource calls stay exactly as they are. The comment in SaveMaturityCalculationAsync that names the old list field needs its wording updated too.

The real risk is a wrong mapping, not a compile error. mtbDate1 must become the last-invoice date and mtbDate2 the effective-from date. txtSummary1, txtSummary2 and txtSummary3 must become the payable amount, maturity date and maturity days in that order. chkCurrentFlag must become the debtor checkbox that feeds IsCustomerDebtor. A swap there would still build and would silently save the wrong columns. I also need to keep every call site on the same overload it used before, especially the message calls that pass a theme color and a bool.

Compiling proves little here, so tests should pin the visible behaviour. ApplyCustomerCreditBalanceAsync should put the absolute balance in the used box and show TotalAmount plus that absolute balance as payable. An earlier invoice date should move the displayed date while a later one should not. In SaveMaturityCalculationAsync, ActualCustomerBalance, UsedCustomerBalance, IsCustomerDebtor, LastInvoiceDate and Description should come from the same sources as before. The maturity-days text should be floored the same way for both the calculation and the order. Other active calculations for the order should be switched off, and the detail rows rebuilt from the grid list.